The test code's doc summaries and inline comments are written in German. Maintainers who don't read German can't tell what a test covers or why a step is there without working it out from the code. I want these comments in English across the startup, backup and function-switch tests and the neighbouring test files (session helper, data transfer, input runs).

Test behaviour must stay exactly as it is. The program's own on-screen wording must also stay German wherever it is quoted, because the tests match against it and users see those names.

Every test in this class carries a German summary, and so do the private helpers Schalter and Funktionen. Examples are "Start auf den mitgelieferten Einstellungen…", "Ohne ini endet der Start…" and "Listen-Auswahl schließen → Hauptmenü → Funktionen." The inline step comments inside the flows are German too: select and delete the list, restore from the manual backup, switch and back again, and the remark that a new database was reported. The sibling files follow the same pattern. That includes Sitzung, which drives Program.Main on an STA thread and answers dialogs, plus the transfer tests and the input tests. Nothing is wrong with the behaviour. The problem is only that the explanations are unreadable for part of the people who maintain these tests.

I'm keeping the job to prose: summaries and comments only. Translating identifiers too is tempting, for names like StartErreichtListenauswahl, Schalter, Funktionen, zurueck and gewaehlt. I'm leaving them as they are. Fact names appear in test reports and filters. The flows are launched with fx.Lauf(typeof(...), nameof(...)), and handlers are invoked by string through Hilfe.Klick, for example "btBackup_Click", "btAuswahl_Click" and "btLoeschen_Click". Renaming would mean touching call sites across files and risking a string that no longer matches a real handler. That is a separate and riskier change from making the comments readable.

Some German has to survive inside the English text on purpose. Quoted program output must stay verbatim because assertions and answer callbacks match on it. That covers "Die INI-Datei fehlt!", "Datensicherung ist abgeschlossen", "Keine Datenbank gefunden", and the "Fortsetzen"/"Abbruch" and "Ein"/"Aus"/"JA"/"NEIN" choices. The same goes for names of screens and buttons a user sees: "Funktionen", "Daten sichern", "Daten wiederherstellen", "Listen-Auswahl", "Töne", "Kubatur", "10-er Signal", "Listen senden", "Listen empfangen". XML paths like Daten/Einstellungen/Sounds stay as well. Domain words such as Polter, Waldort and DÜ are used as proper terms, and forcing English equivalents would make them harder to match against the UI. Where a word is ordinary prose I translate it. For example, Stämme becomes "logs", Festmeter becomes "solid cubic metres", and Pflichtfeld becomes "required field".

A few details need care. The → arrows and umlauts in the remaining German terms have to stay intact, so the file encoding must not change. The summaries should stay one-liners where they were one-liners, so the XML doc structure doesn't shift. Where Sitzung's comments touch on how the start answers the trial-version notices, I translate what the text says and add nothing to it. In Schalter's summary, "wert" names the parameter, so it stays as written. In StartAblauf I also put an empty line directly after the comment on the new-database and trial checks. That only changes layout and leaves the assertions untouched.

Further files with the same German commentary probably need the same treatment to keep the test project consistent. I'll go through them rather than assume which ones. The other languages in the project outside the tests are not part of this task.

There is nothing new for a test to pin down, since no executable statement changes. What matters is that the suite still builds and runs the same. Every string literal, every nameof, and every handler name passed to Hilfe.Klick must be byte-for-byte what it was. Comparing the files with comments and blank lines ignored should show no difference.